The report totals code uses unclear local names for the number of rows counted into `_sums`: `summary`, `i`, `num` and `wcount`. `summary` in particular reads like a total, not a count. I want each counter to say what it counts, so the totals logic is easier to read and maintain.

In this file, the method that builds the sums walks `_salesView`. It increments an int named `summary` once per row and adds amount, VAT amount and total amount into decimals. It then stores `summary` as the first element of the object array under the "EUR" key. The comment already calls it "row count". The name suggests a summary value, which collides with the nearby talk of summary rows. I'll rename it to `rowCount`. It only counts rows, and the comment notes that the reader ignores index 0.

This is purely a rename, so behavior is unchanged. The array order and types stay the same: an int first, then three decimals. That matters because the sibling readers cast index 0 to int. The sibling report classes carry the same vague counters, `i`, `num` and `wcount`. For consistency they become `invoiceCount` or `customerCount` to match what they count. No new test is needed beyond checking that the printed totals are unchanged.